The seven-day newcomer gifts currently open according to how many calendar days have passed since the player registered, not how many days the player actually logged in. Someone who registers and comes back a week later can claim every gift at once. A player who stays logged in past midnight also reaches the next day's gift without logging in again. Gifts should instead unlock by the number of different days on which the player has logged in. The panel's day counter should follow the same count, and a still-locked gift should show the "登陆N天可以领取" tip.

Today the seven-day check on the server compares the gift's day with the days elapsed since `Player.Registered`. The existing tests say so directly: they set `Registered` two or six days back to make the day-2 gift, or the last gift, claimable. Elapsed time is the wrong measure. The reward means "log in on N days", so the server needs its own record of the days it has seen the player log in. The count of those days should drive both the page number shown in the panel and the claim check.

I plan to record a login day as an entry in the player's `Claimed` set, of the form "login yyyy-MM-dd", using the server's clock. The player already carries `Claimed`, and it already holds the "xinshou N" gift marks, so no new field is needed and duplicates on the same day collapse for free. The login on the current day counts as well. The tests therefore seed past days through a small `LoggedIn` helper: with two earlier days plus today's login, the day-2 gift opens in the first test, and six seeded days cover the last-gift test. The date has to come from the server's adjustable `Now`, not the wall clock, so a test can run near midnight. Whether the page counter and the claim handler read the same count still needs a look.

The tricky edge case is midnight. A player who logs in at 23:55 and crosses into the next day has logged in on only one day. The counter must stay at 1/7 until a fresh login. So the day is recorded at login, never re-derived from the current date during the session.

The new test pins this down. It pins the server clock at 23:55 plus game time, opens the panel, and waits past midnight. It checks "1/7" and that the day-2 button gives the "登陆2天可以领取" warning. It then logs out through the strategy panel and logs back in, and checks "2/7" and that item 21/2 is granted exactly once. The two existing seven-day tests move from `Registered` to seeded login days.